The header comment at the top of the file that builds the match's touch controls and their layout editor is wrapped unevenly. Its first line runs far past the width the other lines keep, so it reads badly in editors and diffs. Please rewrap the comment to a consistent width, with its wording unchanged, so the description of DynamicUIManager, the controls and the UI camera is easy to read.

The header explains what this file builds once: DynamicUIManager with its editor (mMainContent, the covers' parents, the two size sliders, Mirror/Reset/Save/Exit), the cover template, and the controls under mDynamicUIs. It also explains how the controls sit under "RightBottom" at x 1280 or "LeftBottom" at 0, and why the UI camera is treated as a 1280-wide canvas with its origin at the bottom left. The text is correct. The only trouble is its layout. The first line carries everything up to "the covers' left and right", which is much longer than the lines after it, and those lines break at a different width. That mismatch is what I am fixing.

I am keeping every word and sentence and only moving the line breaks, so all lines fill to roughly the same width. I am not rewording it, because the identifiers it names (mMainContent, mDynamicUIs, GameScene/mParent_Ingame, CameraManager.mUICamera, UISettingCover) are what readers search for, and they must stay exact. The using directives and all code stay as they are, so nothing else in this file needs to change and no behaviour changes. There is nothing for a test to pin down beyond the build still succeeding. A quick check is that the comment's text, with whitespace collapsed, matches the text from before.